The floating-stone manager, and UI code such as the servant reward panel, still wrap protocol message fields like m_lastcluesID and m_pieceID in redundant (int) casts. The fields are already ints, so the casts are noise. They should be dropped to keep the code readable and consistent.

In FloatingStoneManager, the clue-update handler assigns m_curClue from (int)msg.m_lastcluesID. The reward handler looks up Database.CfgFloatingPiece.Get((int)msg.m_reward.m_pieceID). Across the project these message fields are probably already int. The casts are then identity conversions that only clutter the code and suggest a type mismatch that doesn't exist. The same pattern appears in ForServantRewardPanel around m_itemId, m_itemNumber, m_pondID, m_onlyID, and even tex.Length. I'm removing the casts there too, so the cleanup is consistent rather than piecemeal.

I'm not touching the (int) on msg.m_condList[0].m_cluesID in the same handler. I'd rather check that field's declared type than assume. If any field I strip turns out to be long or uint, the compiler will refuse the implicit conversion, so the build checks this for me. Behaviour should be identical, so no new test is needed beyond compiling and a quick check that clue and piece-reward handling still work.